The row of icon ads packs toward the left edge with a gap of only a few pixels, leaving most of the spare width unused on the right. The icons should be spread evenly across the screen width, with equal gaps at both edges and between icons.

In GamefeatManager, the icon width is w, and n is the number of icons that fit across Screen.width. The margin is computed as floor(Screen.width / w * n / n). The n / n cancels, so this is just the ratio of screen width to icon width. It is a unitless count, not a pixel gap. At width 640 the icons are 108 wide, n is 5, and the margin comes out as 5, so the offsets are 5, 118 … 457. That leaves a large unused strip on the right.

I want the spare width, Screen.width − w·n, split evenly among the n + 1 gaps, floored to whole pixels. At 640 that gives a margin of 16. Judging by the old numbers, each offset is probably margin + i·(w + margin), so the offsets become 16, 140, 264, 388, 512. Flooring leaves a few pixels extra at the right edge, which is acceptable.

Dividing by n + 1 also avoids the zero-over-zero of the old form when no icon fits. The comment beside the margin needs the new numbers. The ServiceTests case should pin the five setIconAd offsets at 640, with size 108 and the call count unchanged.